The privileges view of the script designers needs to work on tables, views and routines. It has to show what the catalog records for each grantee, let the user change privileges, and then run the matching GRANT and REVOKE statements. Right now a connection offers no way to get table or view DDL, or privilege statements, for those kinds of object. Without that the designers cannot manage authorizations.

Right now VSConnection keeps one per-connection provider, viewsFolderProvider, and exposes it as ViewsFolderProvider. Nothing comparable exists for tables, or for the privileges on tables, views and routines. Schema objects are reaching for their privilege provider through the connection: SchemaObject2's PrivilegeProvider goes through Connection.VsConnInst.PrivilegeTableObjectProvider, and the routine kind will likely want the routine one. So the connection has to expose these providers. I'll follow the pattern ViewsFolderProvider already sets: one private field per provider, created eagerly with the connection, plus a read-only getter. A single shared instance per connection is enough, because the providers appear to take the target object as an argument and keep no per-object state, so separate copies would be pointless.

I'm adding three: VSTable for table DDL, which also handles triggers on tables and views; VSPrivilegeTable for table and view grants; and VSPrivilegeRoutine for EXECUTE on functions and procedures, revoked with RESTRICT. The VSTable and VSPrivilegeTable classes still need to be written or checked. A test should open the privileges view on a table, a view and a function, change grants for a user and a role, and confirm that the catalog reflects each change afterwards.